In sibpair mode, the results name the wrong people whenever siblings are not listed next to each other in the input. The shared stretches are computed on the right rows, but the family and individual names written to Sibpair_result.txt no longer match them. The reported names should follow the genotype rows.

The sibpair path builds a new caseData by walking caseData_temp. For each row h1 it copies the row into the next slot h3, then searches for a later row h2 that is its sibling and copies that in right after it. It records h2 in peocase so it is not used again. This pairs sibs by reordering the genotype rows, but peoname is left in the original input order. peoname seems to hold two entries per person, probably FID and IID, given the GetRange of 2 starting at 2*h1 or 2*h2. Later code then reads names by caseData position and picks up the wrong people. It only works when every sib pair is already adjacent in the file.

I will build a parallel names list whenever a row is written into caseData. I take peoname's two entries for that source row at the same point the row is placed, then replace peoname with the new list. Applying the same permutation that caseData gets is simpler than sorting the input beforehand or keeping an index map for each later lookup. It also keeps every later use of peoname correct without further changes. One case still needs a look: a person with no matched sibling, where the entry and the row must stay aligned. The test interleaves F1, F2 and F3 so that no family's sibs sit together. F1 and F2 share 40–100 and 180–240, and F3 shares nothing. The test should assert that those stretches are reported under the right family and individual names.